The CBM20A pump module no longer builds against the shared definitions it depends on. The pump-mode, pump-model and solenoid-valve enumerations now use model and code names such as ISO, BGE, LPGE, TGE, LC20AT, LC30AD and FCV15AL, and the old descriptive names are gone. The report table types and several other shared names have moved as well. The pump property logic needs to follow suit, with unchanged behaviour, so the module compiles again and the host-side tests can load the Pump assembly and drive it through the module interfaces.

The pump property class decides several things from configuration enums. It sets the flow display format from the first module's model, using "f3" for one model and "f4" for everything else. It holds an offset table keyed by pump mode. It has mode predicates for isocratic, binary (which includes the efficient binary variant), ternary and low-pressure quaternary. It checks the model and valve of the first module, tests valve types, and picks a report table for valve reporting. Every one of these compares against enum members by their old descriptive names: PumpMode.Isocratic, EnumPumpType.Quaternary, EnumSolenoidValveType.ThreewayDoubleStrokeType and similar. Those members no longer exist in the shared types, so the class does not compile.

The cause is a rename in the shared definitions, not a change in logic. The job is to map each old member to its new name and leave every condition's shape alone. Isocratic becomes ISO, Binary becomes BGE, BinaryEfficient becomes BGEx2, Ternary becomes TGE and QuaternaryLowPressureMixer becomes LPGE. For pump models, the one that selects "f3" becomes LC20AT and the quaternary pump becomes LC30AD. For valves, the double-stroke rinse type and the quaternary valve both become FCV15AL. The three-way, four-way and quaternary set in the valve check becomes LPGEUnit, FCV10AL and FCV10ALvp. Some of these mappings are not one-to-one with the old names, so before I settle each one I still need to check it against the enum definitions. I should not assume the correspondence from the names.

I could add aliases for the old names to the shared enums so this file stays as it is. That would leave two names per value across every module, though, and the sibling pump files are being moved to the new names too. The tile data, for example, switches to EnumComponentID.ISO/BGE/TGE/LPGE and to EDeviceConnectionStates.eOnline, and the order UI moves to UCFatalException and a new help ID. Renaming at the call sites keeps everything on one vocabulary.

The report table types now need their full name, Calvetix.BELRARO.DataHelper.ReportTableFormat. The short ReportTableFormat probably no longer resolves on its own, or resolves ambiguously once the other imports change. Qualifying it fixes which type is meant. The three-way choice stays the same: mixing enabled gives the valve mixing table, the rinse-type valve gives the rinse-pump table, and anything else gives the valve position table. The comments that describe modes as Isocratic or Quaternary can stay, since they read as plain descriptions.

There are edge cases to preserve. The initial-concentration check must still return true for any mode other than ISO, including modes without a dedicated predicate. The quaternary hardware check must still require both the pump model and the valve model of the first module, with either one alone giving false. The scan over all modules must still return true as soon as any module's model matches. The flow format must still depend only on the first module. The offset table keys must keep their values: 1, -1, 0 and -2.

The tests load the Pump assembly by file name and create classes with Activator. They build a demo-mode ConfigData with a chosen component type, mode and modules. They should pin down the mode predicates for each PumpMode, including BGEx2 counting as binary. They should check "f3" for a first module of LC20AT and "f4" otherwise, even when a later module is LC20AT. They should confirm that the quaternary hardware check is false when only the model or only the valve matches, and that the report table type follows the mixing flag and the valve model.